The HanChe selection helpers in the BLL do not agree on which field carries the record's status flag. This file filters the bool-status overloads of SelectAll and SelectAllRDT on HanCheFieldIndex.TrangThaiId. Sibling HanChe helpers filter on Deleted or Status instead. The status column for HanChe is TrangThai, so these filters point at the wrong field. Callers that pass bStatus should get HanChe rows filtered on their actual TrangThai value. The entity/list helpers should build and behave the same way as the other HanChe lookups.

Today the four status-aware overloads here each add a CompareValue predicate with HanCheFieldIndex.TrangThaiId and the caller's bStatus, then hand off to the plain SelectAll or SelectAllRDT. These are the two SelectAll overloads that return EntityCollection, with and without an incoming RelationPredicateBucket, and the two matching SelectAllRDT overloads that return DataTable. The status field for HanChe is TrangThai, so an "Id"-suffixed field is the wrong target. It probably comes from a naming pattern for foreign-key columns and does not fit a boolean status. A bool compared against it either does not build or filters on the wrong column. The same confusion runs through the sibling HanChe files, which use Deleted or Status for the same bStatus parameter.

The fix is to point every one of these predicates at HanCheFieldIndex.TrangThai. It should be a plain field swap. I'm not adding a translation layer or an enum of "status-like" fields, because the field index already names the real column and every caller means the same thing by bStatus. The overloads that take an external filter still add to the caller's PredicateExpression rather than replacing it. That behaviour stays, including the fact that it mutates the caller's bucket.

The sibling HanChe helper files need the same swap from Deleted and Status. One of them is also dropping an unused CollectionClasses using. Other places that reference TrangThaiId, Deleted or Status on HanCheFieldIndex still need a search. Tests should check two things. The status overloads should return only rows whose TrangThai equals the passed bool, for both true and false. When a caller supplies a filter, the result should be the intersection of that filter and the status condition, and the EntityCollection and DataTable variants should return the same rows.